The rebar schedule should also cover bars bent along a polyline and sleeves, not only the numbered labels. Shared types were widened to support this, and the base-plate entity code no longer builds: reading a saved entity and passing spec counts to the schedule now fail to compile.

In ReadFiele, the version value comes from f.ReadByte() and is stored in a byte. The schedule code passes FBJ.Value.JB straight to r.SetJBZJ, which expects an int. After the shared changes, both of these probably return a wider or different type, so neither assignment compiles any more. The meaning has not changed. The version is still one byte in the file, and JB is still a whole number. So I cast at the call site with (byte) and (int) instead of rippling the new types through SetJBZJ or the file reader. The sibling file that builds mOutF needs the same (int) cast on JB.

There are edge cases to check. If ReadByte now returns -1 at end of stream, the cast turns that into 255 without any warning. If JB can hold a fractional value, (int) truncates it. I need to confirm what the new types actually are. A test should save and reload one of these entities and check that Point and mName come back intact. It should also check that the schedule row's count and diameter match what the bars show.